The number of Info_ columns in M_Attribute, 50, is written as a bare literal at every call to SQLCreater.InfoFields. That covers this attribute-creation form and several other readers and writers across the project. If the column count ever changes, each of these spots has to be found and edited by hand. Missing one would leave SELECTs and INSERTs out of step with the table and with each other. The column count should be defined once and used everywhere, with the current behaviour kept.

In FormCreateAttribute, four queries build their column list with SQLCreater.InfoFields(50). The first is the SELECT that loads attributes for cmbBaseName. The second is the SELECT for cmbBaseNameP. The third and fourth are the Tag and Prompt INSERT statements, whose value lists come from tagArray and promptArray. The same literal 50 appears in the command helper, both ProjectObject readers, the GUI forms, and inside SQLCreater itself. The number is really a property of the M_Attribute schema, but nothing ties these copies together.

I plan to add a named constant under the application's shared constants, AppConstants.Attribute.FieldCount, holding the current value, and pass it to every InfoFields call. I prefer this to giving InfoFields a default argument. Some callers pair the column list with value arrays that they build themselves, and a name visible at the call site keeps the contract explicit. I also prefer it to a constant private to SQLCreater, because GUI and ProjectObject code would still need to refer to it.

Files that don't already import EVNETO.Common.IJEApp need a using directive added. One ProjectObject file can qualify the name as IJEApp.AppConstants instead. Some comments still mention "up to 50" or "Info_1 through Info_50". They stay accurate for now, but they may drift later. One edge case needs checking: the INSERT only works if tagArray and promptArray have exactly FieldCount entries, so I need to check how those arrays are sized. A test should pin the generated InfoFields(FieldCount) string to Info_1 through Info_50 and confirm the INSERT column and value counts match.